In the Sru namespace, the convenience overloads of sruQuery call their first parameter sURL. Callers reading IntelliSense or using named arguments are led to pass a full URL when the method expects the search query. Rename the parameter so it reflects what it actually carries.

The two shorter sruQuery overloads take a string named sURL plus start, max and optionally a schema, and simply forward everything to the five-argument sruQuery, defaulting the schema to "MARC21XML" and the final flag to true. The name sURL suggests a request URL, but the value is passed straight through as the query for the full overload, so the name misleads. The fix is a rename to sQuery in both overloads and their forwarding calls. Behaviour and signatures by position stay the same.

The full five-argument overload's own parameter name probably needs a look too, so all overloads agree. Any caller using the named argument sURL: would stop compiling after the rename, so I should search the project for that. No behavioural test is needed. At most, a check that positional calls still compile and forward the same query string.